The closed-line triangulation code names the triangle entity kind as `TipoEntidad.Triangles`, which does not match the name used elsewhere. The operations files should all use one agreed name for each entity kind, so that the triangulation result is registered for drawing and selected under the same kind the rest of the project uses.

Right now, after the triangles for each group are built and sun shading is updated, `EnsureDrawItem` is called with `TipoEntidad.Triangles`. After the commit, the new groups are selected as `EntityRef`s tagged with that same value. The other operations classes each pick their own spelling of the triangle kind: `Triangle`, `Triangulos`, `TriangleGroup`. They are all moving to `TipoEntidad.Triangulo`, and to singular Spanish names for the other kinds too, such as `Punto`, `Linea`, `Sondeo` and `Superficie`. So this file has to use `Triangulo` in both places, or it drifts from the enum everyone else uses and probably stops compiling once the old names go.

The fix is a rename only. The order stays as it is: build the groups, register the draw items, commit, then select outside the Try. I still need to check every other use of `TipoEntidad` across the project, including switch statements and any string or serialized forms of the enum. A test should create a triangulation from a closed line and check two things: the selection holds `Triangulo` refs for the returned indices, and draw items exist for that kind.